Every test class in the test project defines its own helpers for logging in as the bus driver and for pulling a screen out of the printed run. The helpers look alike but behave differently. One "After" means the first run, another the last, another everything to the end. One counts runs from 0. Reading or writing a test means checking which variant is in scope, and a misread index quietly tests the wrong screen. The project needs one shared set of login and screen-slicing helpers with a single, clear meaning, used the same way by every test class.

In this class, `Login(id, pin, then)` builds the bus-driver login steps: tap "Bus driver", type the Login ID, type the Password, tap "Log in". It then appends the remaining steps. `After(screens, command, index)` splits the output on "> command\n", takes the chunk at index+1 and cuts it at the next "\n> ". So index is 0-based and the default is the first run. The other classes hold their own copies. Issue7's `After` returns the last run or, on request, the first, and asserts that the command exists. Issue9's `After` returns everything after the last run, up to the end. Another class slices from the last index and includes the command line itself. The same name carries four meanings.

The fix is to move login and screen slicing into one shared static class, `Screens`, imported with `using static`. Every class then calls the same `BusDriver`, `After`, `AfterLast`, `Requests` and so on. I could instead keep local helpers and only align their semantics. Copies drift again, though, and the drift is how this mess arose. A single home with doc comments is the durable choice.

In this class, `Login` becomes `BusDriver` with the same argument shape (id, pin, then-steps), so each call site only changes its name. `After` without an index keeps meaning the first run. That matters for the first calendar test, which reads the first "tap Duties". It also matters for the summary test, which reads the screen after "tap Log in". That screen is still produced because `BusDriver` includes the "tap Log in" step.

The real edge is the DWAC test. It reads the second "tap DWAC" screen, where the denied camera should raise the "Permission Denied" alert. The shared `After` probably counts runs from 1 (the nth run), so the old index 1 becomes 2. I need to confirm that against the shared helper's definition. If I get this wrong, the assertion looks at the survey page instead of the alert, and either fails confusingly or, worse, passes against the wrong screen. The first two DWAC assertions use the default, which stays the first run.

`Schedules` stays local because it filters on one specific path and parses bodies only this class cares about. In the other classes, the local `Requests`, `Sent`, `Count`, `Json` and `InOrder` helpers should give way to shared versions where the meaning matches. Issue7 can keep a thin `Sent` for its trailing-slash rule. Issue9's "everything to the end" helper is a genuinely different operation, so it keeps a local copy under a distinct name such as `FromLast` rather than posing as `After`. Imports that the removed helpers needed, like `Regex` and `Encoding`, go away where nothing else uses them. The rest of the test classes still need a look for leftover copies.

For verification, the existing assertions are the pin. Every test in this class should pass unchanged in what it asserts, apart from the one index. The DWAC test specifically shows that the index convention is right: the alert text must be found in the second run's screen. It is worth checking by hand that the alert does not also appear after the first run, so the test really distinguishes the two runs.